The launcher's self-update has no automated tests. Nobody checks that pressing "Update launcher" in the window replaces the executable with the new build, keeps the old one as a backup and starts the new one. Nobody checks that --apply-update waits for the old launcher to close, or that it refuses bad arguments or a launcher running from the wrong place. Today the tests can only start the launcher and wait for it to exit. They cannot click its windows, and they cannot run a staged copy. A regression in this path would strand users on an old launcher, so it needs coverage.

Today the harness's Run builds a mono ProcessStartInfo for the fixed ashen-spire-launcher.exe and points TMPDIR at the harness temp folder unless the caller passes one. It applies any extra environment, then blocks for up to 60000 ms. If the launcher is still running it kills it and throws a TimeoutException naming the arguments. That fits headless runs, but the update test must start the launcher, keep it alive, click a button in its window and only then collect the exit code. The refusal tests must also dismiss a message box. So I am splitting Run in two. A Start method returns the running Process. A static Exit does the bounded wait and returns the exit code, and Run keeps its signature and calls both, so existing callers do not change.

Start gets an executable path, relative to the launcher folder, so the copy staged in .launcher-next can be run with --apply-update, which the launcher only accepts from that location. Because environment is params and comes after executable, Run has to pass it by name. Exit is static so the test can reuse it for the dotnet build that publishes the 1.1.0 launcher. I am raising the limit to 120000 ms, mainly because that build probably needs more time than a launcher run. The timeout message now uses StartInfo.Arguments. A static Xdotool helper drives the windows under Xvfb and asserts xdotool exits 0, so a failed search or click fails the test instead of going unnoticed.

Every test shares one display, so a window from one test could sit over the button another test clicks. I am disabling test parallelization for the assembly. The tests should pin three things. After the update, the executable reports 1.1.0 and the .previous backup reports 1.0.0. --apply-update does not finish before a process it did not start has exited. Each refusal exits with 1 and writes its message to launcher.log. That waiting check probably explains why the launcher's wait on the old process is moving to polling HasExited.